Saving a project whose data holds math value types (Size2, and likewise Size3, Vector2, Vector3, MatrixD2 and MatrixD3) does not give an XML form that reads back into the same value. A document with a customer and a scene node made of vectors and a matrix should save and open again unchanged. Otherwise saved projects lose geometry.

Size2 today has only equality, hashing and ToString, which gives "Width x Height". No XML writer or parser sits with it, so the XML writer has nothing tailored to emit a value the reader can rebuild. The fix is a nested writer/parser pair on each value type. I mark them with AutoRegisteredXmlWriter and AutoRegisteredXmlParser so that LorsaRa.Math.Helper.AddXMLSerializators and AddXMLActivators probably pick them up; that registration still needs a check. I put the number formatting in one internal DoublesXml helper. It joins the values with ';' in round-trip "R" format in writer.Culture, and it parses them back in reader.Culture, which matches how Margin and PageSize are written in LorsaRa.Common. Writing each type by hand would repeat that formatting six times.

Culture matters because a comma decimal separator must not clash with ';'. The parser trusts the count of numbers, so malformed text would throw on indexing. Size2 reads d[0] as Width and d[1] as Height, the same order it writes them. A round-trip test should save a document with these types through XMLOpcDocumentFactory and compare the values when it reads them back.